The internal helper extensions for controllers and items (argument setters, ancestor checks, client-only skipping, main-menu and special-widget checks, canonical Id lookup) are typed against `XGT` rather than `Pelvedor.ApplicationItem`. Code that already holds an `ApplicationItem` cannot call them directly. Sibling helpers, the notification center's view registration and the menu action source are moving to `ApplicationItem`, so this file needs to follow.

The goal is for every helper here to accept and return `Pelvedor.ApplicationItem`, including the predicate and filter delegates. Each helper's behaviour must stay exactly as it is today.

Every extension method in this file is declared on `XGT`. These are the `G` overloads that set arguments, with and without a filter or an overwrite flag. There is also the `G` overload that skips client-only controllers, the ancestor checks that take a predicate or a parent, the property-setting `J`, and the widget check `apr`. `J(item)` depends on `MRT.MitaDex.UT`. The rest are the recursive `T`, the typed argument reader `G<TValue>` and the Id helper `aps`. The bodies validate inputs through `LST.G`/`LST.J` with `BWU.J` keys and walk `Parent` recursively through `THT`. They touch members such as `Arguments`, `Parent`, `WidgetId`, `Widget` and probably `ServerId` and `IsClientOnly`. It is unclear what `XGT` itself is. What matters is that callers elsewhere are being moved onto `Pelvedor.ApplicationItem`, and those callers can no longer reach these extensions.

The cause is a plain type mismatch. The helpers bind to a different type than the one the rest of the code now passes around. The notification interface's `RegisterView` and `VZT`'s `source` field and constructor already take `ApplicationItem`, as do the parallel helper files. So extension calls on those values would fail to bind here.

I intend to change only the signatures. The `this` parameter, the return types and the `Func<..., bool>` parameter types all become `Pelvedor.ApplicationItem`, and every body stays untouched. I could instead keep `XGT` and add `ApplicationItem` overloads, or convert at call sites. Either would double the overload set on `G`, which is already crowded, and leave two parallel type paths. Retyping in place keeps one definition per behaviour.

A few things need care. The recursion `THT.G(child.Parent, predicate)` and `THT.T(item.Parent)` only compile if `ApplicationItem.Parent` is itself `ApplicationItem`-typed. That needs a look. The same goes for each member the bodies read; the other helper files suggest they exist, but I will confirm. Overload resolution among the several `G(controller, name, val, ...)` forms does not change, because the same shapes shift together. Still, if `XGT` keeps its own extensions elsewhere, the two sets must not become ambiguous for a value that converts to both. Call sites that pass lambdas or method groups typed as `Func<XGT, bool>` must be retyped, and any local variables typed `XGT` feeding these calls need the same treatment.

Beyond this file, the remaining files that declare or consume `XGT` for items should move over too. That means the registration implementations behind `INotificationCenter.RegisterView` and any code constructing `VZT`. The compiler will list whatever remains.

Tests should confirm that behaviour is unchanged on `ApplicationItem` inputs. The client-only walk should return null when every ancestor is client-only. A null filter, or one that rejects the item, should leave it unchanged and return it. The ancestor checks should test parents, not the item itself, and stop at the root. `apr` should match `WidgetId` ignoring case and `Widget` exactly. `G<TValue>` should return the default when the item or its `Arguments` is null. `aps` should prefer `ServerId` so items sharing one map to the same Id. The null-argument guards should still reject a missing controller or name.